The mine exit trigger has no constructor that ties it to a target and a hero, so it can't be placed in a level the way the other contact triggers are. Its escape confirmation popup also uses a different layout position from the matching end-story and game-over popups. Both need fixing.

Right now MineExitTrigger only has its static exitMenu entry and OnEscapeSelected. OnEscapeSelected builds a GridMenuLayouter(6, 150, 150, LayoutConstants.vector2_8) and pushes an EndStoryScreen for the TreasureHero. The class has no way to build it against a specific target and hero. HeroContactMenuTrigger is taking a constructor that passes the hero and a handler delegate to the HeroContactTrigger base. I'll follow that same pattern here: a constructor taking IDescriptible target and TreasureHero hero that passes base a MenuContext's ShowMenu bound to both. Capturing them in a small context object keeps the static exitMenu shared and puts the per-instance state in the context. MenuContext and its ShowMenu still need to exist or be written, and I need to check what ShowMenu displays.

For the popup, the door-enter and garden game-over paths are moving to LayoutConstants.YesNoCancelPopup2. I'll point the escape layouter there too, so these popups sit in the same place. A test should check that constructing the trigger with a hero makes contact open the menu for that hero and target. It should also check that picking "逃出矿井" adds an EndStoryScreen laid out at YesNoCancelPopup2.